Several tests duplicate what a neighbouring test already checks. One standalone test only checks that the service manager hands back an AssemblyResolver for IAssemblyResolver. It should be folded into the assembly-loading test so the suite stays small without losing coverage.

Right now, AssemblyResolverIsFoundThroughTheServiceManager only asserts that ServiceManager.GetService<IAssemblyResolver>() returns an AssemblyResolver. The loading test right after it already fetches the same service, using a null-forgiving `!`, and then drives AddDirectoryPath and Assembly.Load against it. The type check can go directly into that fetch: Assert.IsType<AssemblyResolver> returns the typed instance, so resolver keeps working for the later calls, and the `!` is no longer needed. The alternative is to keep both tests, but that leaves two tests making the same service lookup. Folding them together also means a wrong type now fails only after the temp folder work is done.

Nothing else in this file depends on the standalone test. Similar trimming is happening in the collection and licence-file tests. The folded test must still pin three things: the resolved type, a FileNotFoundException before the folder is added, and AddDirectoryPath returning true the first time and false on a repeat.